Under load, a request whose response arrives quickly can end up reported as "request sent" after it has already completed or failed. This leaves its status wrong and can stall anything waiting on it. The final status of every request should stick, whatever the thread timing.

The code checks robots.txt, then takes a lock and issues the asynchronous request. Afterwards it stamps TimeOfRequestSent. Only when the call did not complete synchronously does it set Status to WebRequestStatus.RequestSent and register the timeout wait. The callback, though, can fire on a thread-pool thread as soon as the request goes out. It may set a later status, such as a response received or an error, before this thread sets RequestSent. The late RequestSent then overwrites the real outcome and pulls the request backwards. Guarding the assignment with a check of the current status would only narrow the window. Setting RequestSent before the request is issued removes the race.

Edge cases: a request that completes synchronously now also passes through RequestSent. Its callback then moves it on, which should be harmless, but any status-change handlers probably need a look. TimeOfRequestSent is still set after the call, so it may race too. A test should use a fast local server and check that the final status is never RequestSent.